When there is more than one space station, docking at any one of them makes every station's shop draw at the same time. Only the station the ship has actually docked at should show its upgrade shop.

Right now SpaceStation.OnGUI draws the shop whenever shipRef.shipState is buying. That state lives on the ship, not the station, so every SpaceStation instance sees it and draws its shop. With two or more stations in the scene, the shops overlap. A click could also be handled by the wrong station, which would probably also explain why leaving through Back can put the ship at the wrong station's exit. The station that was entered already turns its own ssCam on in place of the ship camera. So ssCam.enabled is a per-station signal that already exists, and I can add it to the condition without tracking a "current station" field on the ship.

For the test, the shared Dock helper needs to take an index so that it can dock at the second station instead of always the first. Then the test checks that Back leaves the ship at that station's own Exit. I also want to confirm that only that station's camera is enabled while docked.